Double-clicking a folder in the main window's file list sometimes does nothing. With visual styles on, as the program normally starts, Mono shows the list in groups with folders first. When a folder appears at a different place than its index, for example a folder listed before a file that sorts ahead of it, the double-click fails to open it. A double-click on any folder should open it, whatever the sort order, and a test should cover this with a real mouse double-click.

Today listView_DoubleClick returns at once unless exactly one item is selected. Under visual styles Mono's ListView draws groups with folders first, so an item's screen position can differ from its index. When such an item is double-clicked, Mono's list ends up unselecting it, and the handler sees no selection and returns. The item is still the FocusedItem, though. So in the handler, when nothing is selected and a focused item exists, I select the focused item and then let the existing single-selection check run. That is a small fix at the point of use. Recomputing the hit from mouse coordinates would work too, but the event carries no position, and the focused item already records what was clicked.

The existing test, AFolderOpensFromTheListAndUpReturns, sets Selected by hand and calls the handler directly, so it can never reproduce this. I'm rewriting it as AFolderOpensByDoubleClickAndUpReturns. It runs with visual styles on and adds memo.txt so the folder 邸A is shown first but sorts after the file. It then double-clicks the folder's name on screen through xdotool. After that it checks that the ribbon label shows the folder path and the list holds 図面, and after Up it checks both memo.txt and 邸A.

Xdo is a private helper in another test class, and that class also enables visual styles by hand and resets Mono's private visual_styles_enabled field afterwards. I'm moving both into TestEnv as the public Xdo and WithVisualStyles so the two tests share them. The reset must stay in a finally block so the other tests run without groups.